The "lose the target for one poll, then bring it back" sequence is written out twice today. Module tests have their own private helper for it. The target-setup test spells out the same four steps inline: disconnect, update, reconnect, update. The two copies can drift apart, so a change to how a failed write and its retry are simulated would have to be made in both places. I want one shared definition that every control test uses. Each test should still assert exactly what it does now, so the duplication goes away without changing what is covered.

Today ModuleTests has a private instance method, PollLostThenBack(SvControl). It reads the class's `target` field, sets Connected to false, calls UpdateControl, sets Connected back to true and calls UpdateControl again. The DOUT, Quad8, relay, reader/switch, analog output and OC/Ch tests call it right after toggling an output. They then assert the value the target holds. TargetSetupTests does the same four steps inline after checking checkBoxSv2. The sequence exists to force one failed write while the target is lost, followed by a poll once it is back. It is the same behaviour in both places, kept as two copies.

Since the helper depends on ModuleTests' own field, it cannot be shared as it stands. I'll move it into the static Host test class, which already holds shared helpers such as the Check extension, and pass the target in. The signature becomes PollLostThenBack(SvControl control, SvPacket target). That way it has no instance state and works from any test class.

One option is to make it an extension on SvControl, like Check is on Control. An explicit Host.PollLostThenBack(control, target) call reads more clearly, though. It takes two collaborators, and a static call with both arguments makes it obvious that the target's connection state is being changed as well as the control being polled. I'll keep the doc comment as it is, since the behaviour does not change.

The order of operations has to stay exactly the same. The first UpdateControl must run while Connected is false, so the toggled output's write fails. The second must run after Connected is restored. Each caller's `target` must be the same SvPacket its control talks to. In ModuleTests that is the class field, and in TargetSetupTests it is the local the test already uses. After the move, ModuleTests drops its private copy, and all six call sites there switch to the Host version. TargetSetupTests replaces its four inline lines with one call. I'll search the rest of the test project for the same four-line pattern and convert any other copies as well.

No new test is needed, because the existing assertions already pin down the behaviour. For example, DOUT expects 0x06 at (0xA0, 2), Quad8 0x05 at (0xB0, 2), relays 0xF5 at (0xE2, 2), the switch 0x800001 at (0xC0, 2), analog 3000 and 2000 at (0x28, 0/1), and SvOutputs 0x080001 in ModuleTests and 0x7 in TargetSetupTests. If the helper changed the order or left the target disconnected, these checks would fail. They should all pass unchanged.